Paged reads of event logs are losing and miscounting entries. When the server returns a page shorter than requested but says more data follows, the entries between that short page and the next requested offset are never read. Separately, the log query that spans several kinds and 60-day windows applies skip and limit to every (window, kind) pair on its own. A caller asking for a skip and limit therefore gets a multiple of the expected count, drawn from the wrong positions. Both behaviours should yield exactly the requested slice of the full time-ordered result, with nothing skipped.

The chunked paging loop yields each page, stops when hasMore is false, and otherwise advances skip by chunkSize and, when a limit is set, lowers limit by chunkSize. The comment even says so: a short page that still reports hasMore true jumps over the gap. That is the root of the lost entries. The offset has to follow what the server actually returned, so I will advance skip by data.Length and lower the remaining limit by data.Length too. That keeps the next request right after the last entry read and keeps the budget honest when pages come back short. I will rewrite the comment to describe this.

The log method crosses every kind from kind.Enumerate() with every window from GetChunkTimes and calls GetChunkedData for each pair, passing the caller's skip and limit straight through. It then flattens the results and orders them by Time. So the skip drops the first entries of each pair instead of the first entries overall, and the limit caps each pair instead of the total. Because the final order is global, the only correct slice comes from the merged, ordered set. I will ask each pair for entries from offset 0 up to skip + limit. Any entry in the global first skip + limit must be among the first skip + limit of its own pair, so that is enough. Then I apply Skip(skip) and Take(limit ?? int.MaxValue) after the OrderBy. This applies in both the parallel and sequential branches.

When limit is null, skip + limit is null under nullable arithmetic, so each pair is probably read without a cap, which is the right fallback. The cost is over-fetching: each pair may return up to skip + limit entries that get thrown away. Still, pushing the per-pair offset down is not correct, and OrderBy already buffers everything. Entries with equal Time keep their flattened order, so ties depend on the order of the pairs. The method's comment needs updating to say skip and limit apply to the whole ordered result.

Tests should cover several cases. A fake server that returns a short page with hasMore true must have every entry read exactly once, with the limit honoured. Across several kinds and windows, the result must equal the global time-ordered list sliced by skip and limit. And a null limit must return everything after the skip.